The plot legend view-model code refers to every source-model type through a namespace alias literally named `TODO`, so it reads as `TODO.PlotLegendModel`, `TODO.CartesianPlotModel` and so on. Readers take this as unfinished work, and the prefix clutters casts, type checks and `nameof` expressions throughout the legend and plot-renderer view models. I want the file to refer to these model types by their plain names, the way the rest of the design code does, with no change in behaviour. The aim is readability and less confusion for whoever maintains the legend add/remove-plot logic next.

Today the file brings in `NationalInstruments.Controls.SourceModel` only through the alias `using TODO = ...`. Every reference to a model type goes through it: the `LegendModel` property cast, the `ModelPropertyChanged` check that skips `DigitalGraphModel` and reacts to `nameof(PlotLegendModel.Font)`, the add/remove logic in `LegendHandleChangePlots` and `LegendHandleChangeDigitalPlots`, and the constructor and `RendererModel` property of `PlotRendererViewModel`. Functionally the alias is harmless. The name is the problem, because it reads like a marker for pending work when the code is complete.

I see two options. I could rename the alias to something meaningful. Or I could replace it with an ordinary `using` directive and drop the prefix everywhere. A renamed alias would still leave a qualifier on dozens of references and add nothing, since these types are the main vocabulary of the file. A plain import matches the other `using` lines at the top. `SMOrientation` is used in the Cartesian branch, and I leave it as it is, since it is not part of the `TODO` alias.

The risk with a plain import is name ambiguity. The file lives in `NationalInstruments.Controls.Design` and also imports `NationalInstruments.SourceModel`, `NationalInstruments.Design`, `NationalInstruments.Core` and others. If any of those exposes a type with the same simple name as one I use unqualified, the compiler reports an ambiguity and I have to resolve it. The names to check are `PlotLegendModel`, `DigitalGraphModel`, `IRenderableGraphModel`, `RenderablePlotModel`, `CartesianGraphModel`, `CartesianPlotModel`, `PolarPlotModel`, `PlotBaseModel`, `ICursorGraphModel`, `DigitalSignalPlotModel`, `DigitalPlotModel` and `PlotRendererModel`. The view-side types `IPlot`, `DigitalPlot` and `DigitalSignalPlot` are already referenced without qualification, and their names differ from the model types, so they probably won't clash. A full build is the real check. Class and interface names can silently bind to a different type, because a type in the enclosing namespaces takes precedence over one brought in by a `using` directive; only an ambiguity between imported namespaces is a compile error.

The change to each reference is mechanical: strip `TODO.` and keep everything else identical. That covers casts, `is` patterns with declared variables, static `Create(ElementCreateInfo.ForNew)` calls, the `nameof` case label, and the parameter type of the renderer view model's constructor. The `nameof` case still produces the string "Font", because `nameof` yields only the final identifier. The property-name switch therefore behaves exactly as before.

Nothing else should need to move. The alias is file-local, so no other file depends on it. I must replace every `TODO.` occurrence in the file, including ones in parts of the file I am not editing. If I miss one, the build fails because the alias no longer exists. That failure is at least loud and easy to find.

For verification I rely on the build plus the existing behaviour around the legend. Adding a plot to a Cartesian graph should still bind it to the first horizontal and first vertical axis. Adding to a polar graph should still create a polar plot. Removing a plot should still reset `SelectedPlot` to the first plot and walk the cursors. Adding or removing a signal on a digital graph should still target the plot at the legend item's index. A font change on a non-digital legend should still recalculate the height. If tests already exercise these paths, they should pass unchanged. This is a pure naming cleanup, so any behavioural difference would mean something resolved to an unexpected type.